Rounding an edge between a plane face and an extrusion face fails when an end of that edge already meets an earlier cylindrical fillet. The method that builds the transition needs two things it cannot do yet: find the planar face that caps each end of the edge, and find where each support face's tangent line reaches the existing cylinder. Without them there is no transition result. The fillet should end cleanly against the old cylinder, and the chosen points should be traceable when diagnostics are on.

The method finishes by returning `resultShell` or null, and its earlier logic relies on two lookups that are still missing. The first takes an end of the edge and returns the face that caps it. The second takes a contact point on a support face and returns where the fillet's boundary runs into `existingCylinderFace`. I plan to write both as local functions after the final return, so they can use the method's locals: `edge`, `corners`, `selectedDirection`, `fromPlaneToCylinderDirection`, `precision`, `edgeLength` and `candidateExtension`.

For the end face, I go through the faces at `edge.Vertex1` or `edge.Vertex2`, depending on `endIndex`. I skip the two edge faces, the excluded face (the cylinder), and any face that is not a `PlaneSurface`. I take the normal at the projected corner and accept the face only if it is non-null and its normalized dot product with `selectedDirection` has an absolute value of at least 0.9, which is roughly 25.8 degrees. The tolerance is loose on purpose, because the cap does not have to be exactly perpendicular. The first face that qualifies wins.

For the cylinder point, I could intersect the support face's real boundary curve with the cylinder, as a sibling routine does. That is not needed here. The boundary line starts at the contact point and runs along the edge, and it lies on the plane, or on the extrusion, whose rulings are parallel to the edge. So a single call to `GetLineIntersection` on the cylinder surface is enough. I keep only hits strictly ahead of the point: the distance along the direction must be greater than `precision`, at most `edgeLength + candidateExtension`, and the nearest such hit is taken. With no hit the function returns false. `supportFace` is used only in the trace, which prints "none" when nothing is found. Tests should cover a box edge whose end is already filleted by a cylinder and check that the transition ends on it. They should also check a hit behind the contact point is ignored, and that with two hits the nearer one is used.